In the example level setup, the praise messages the level shows after correct answers ("¡Bien!", "¡Genial!", "¡Brutal!") are built as plain, empty scene objects that are then switched off. The controller probably treats them as templates it spawns. When it does, the spawned copies carry no text and start inactive. These messages should be proper templates that display their words. The correct and error icons should stay hidden as they are now.

Right now the setup leaves `nivel.textoBien`, `nivel.textoGenial` and `nivel.textoBrutal` for `Rellenar` to fill, which probably gives each one a bare object in the scene. Then one loop deactivates them together with `iconoAcierto` and `iconoError`. Those objects have no `TextMeshProUGUI` and no text. If `nivelControlador` instantiates them as prefabs, it copies an empty, inactive object. I will create the three objects with `Anfitrion.Prefab` before `Rellenar` runs. A small helper, `Prefab(nombre, texto)`, adds a `TextMeshProUGUI` with the right wording, next to the existing `Texto` helper. Because the fields are already set, `Rellenar` should probably leave them alone. That needs checking: if it overwrites fields that are already assigned, it would undo this.

Templates should not be switched off, so the deactivation now applies only to the two icons. Those remain scene objects the controller toggles. I still need to check what `Anfitrion.Prefab` returns. If it gives a real template asset or an object outside the scene, the copies will spawn active. A test should check three things. Each of the three fields should hold a prefab whose `TextMeshProUGUI` text matches its message. Copies made from them should start active. The two icons should still begin inactive.